The Settings Plus screen shows its own texts in English even when the game runs in German. This covers page titles, the "after reload" suffix on row names, the Apply button, the note shown after applying, and the leave-without-applying prompt. These texts should follow the game's language the way the rest of the UI does, so German players see a consistent interface.

Only the test side is changing, in this one file, so whatever the mod does for German today has to be enough to make these new assertions hold. I can't confirm that from here. Before I trust the test I need to check that the screen's own strings come from a German source when world.Texts.SystemLanguage is Language.german. That covers the "Startbedingungen" page button, the "(nach Neuladen)" suffix, "Übernehmen", the applied note with its pending-reload list, and the confirm message. If they are still hard-coded English, this test documents the gap rather than guarding finished behaviour.

The test should set the system language before opening the screen and then walk one full flow. It opens the page by its German name and checks the Health row label after plain-text stripping. It sets Health to 2, applies, and reads the "Note" text under TopMenu, which should list Health as waiting for a world reload. It then changes Health to 0 so there is an unapplied change, goes back, and checks that the ConfirmActionMenu message is German. Setting names such as "Health" stay in English, since they come from the settings themselves.